When a new savings plan is created from a fund already chosen in the depot, the plan form ignores that fund and opens empty. The new plan should take over the selected fund so the user does not have to pick it a second time.

Today `Aufruf` receives `ID_`, which on a new plan from the depot is the fund chosen in `Form_WPNeu`. It then discards it by calling `Daten_lesen(ID_Vertrag, Guid.Empty)`, so the plan never learns which security to use. The fix is to pass `ID_` through to `Daten_lesen`, and also to set `ActionTODO = 1` when the mode is `eAenderArt.Neu` and `ID_` is not empty. That flag is probably what makes the rest of the form treat this as "new plan on an existing fund". I set it before `AenderArt` is assigned, and only for the non-empty case. A plain new plan with `Guid.Empty` should behave as it does now, but that still needs checking.

Because the fund already exists, the save path matters too. `Class_Fondssparen` saves an existing security with `OhneAenderung`. It should use `Aendern` instead, so the security is updated rather than inserted again or skipped. A test should create a plan from a depot fund and check three things: the fund is pre-filled, saving does not duplicate the security row, and a plan created without a fund is unchanged.